Several custom controls misbehave in ways that users can see. A form whose close is cancelled by a FormClosing handler still fades out. Both ProgressBarCu controls paint their background frame over the fill, so the filled share does not show. PanelEx raises no Resize while closed, and its own MouseLeave fires only when the pointer was on the strip. Changing a TextBox's BorderDefaultColor or a button's Text does not repaint the control. Each control should raise its events normally and repaint when its look changes, and tests should cover all of these cases.

Start with the form. It fades out from OnClosing, which calls HideWindow whenever Visible is true. OnClosing does not look at the outcome of FormClosing, so a handler that sets e.Cancel still gets a faded, hidden form that nobody closed. I'll override OnFormClosing instead, call base first so the FormClosing handlers run, and fade only when Visible and !e.Cancel. The test adds a handler that cancels, clicks the close box at 381,10, and checks the form is still visible. It then removes the handler and clicks again so the real close still happens. On the same form, ControlBoxColor invalidates 25 px while DrawControlBox fills 26, and the CloseBox setter invalidates only m_rectTitle. Both should invalidate the full 26 px strip. I'll also dispose the StringFormat used for the title.

In both ProgressBarCu controls, the one in _WinFormControls and the one in Update, OnPaint draws the gradient and the Value share first, then renders the form_bkg nine-slice over the whole client rectangle. The fill ends up covered. The fix is only the order: background, then the half-transparent gradient and the fill, then the percentage text. The fill width is Width * Value / MaxValue, so at 200 px and value 50 it is 100 px. In the test, for each control, the pixel at x=50 must differ from the one at x=150. For the Update control I leave the value at its default, so I should check that this default gives a fill that reaches x=50 and not x=150. The existing throwing checks stay the same, and the test name becomes one that covers both.

PanelEx has three faults. OnResize returns early when the panel is closed, so base.OnResize never runs and Resize is never raised. I'll keep the rule that a resize while open becomes _OpenWidth, but always call base. OnMouseLeave returns before base when m_bMouseOnOpen is false, so the MouseLeave event fires only after hovering the strip. Calling base first fixes that. OnMouseMove calls base last; I'll move it first for consistency, since the fields it uses are not changed by the event. In OnPaint, bmp starts as pnl_open and is then set again in every branch, so it only needs a declaration. I'll check that every path sets it. The test counts MouseMove, MouseLeave and Resize. A move and a leave away from the strip must each add exactly one, and setting Height while closed must raise Resize once.

The TextBox test currently calls Refresh before every screenshot, which hides a control that never invalidates itself. I'll give Screenshot an optional refresh flag with default true, so other callers keep their behaviour, and pass false after mouse enter and leave and after setting BorderDefaultColor to Green. That pins down that the property repaints by itself. The first check and the one after Focus still refresh. The setter probably needs an Invalidate; I still need to look at it.

For the button, the test sets Text to "查询" while the button is shown and expects Invalidated to fire. The sizing code on this button may change Text handling and skip the repaint, so I need to look at the Text override and make sure it reaches Invalidate.

There are edge cases. Focus plus a cancelled close must not hide the form. Resizing while closed must not touch _OpenWidth. Invalidating a strip for a zero or tiny Width is harmless. The tests must check observable effects, such as events, visibility and pixels, rather than internal state.